The menu scene test rig has two gaps. Tests have no way to add objects to the menu scene before it activates and Awake runs. Tests need this for scenes like the lake, which pairs the world map with a transport object and map content. Also, the default level's characters and the store icon map use TENSHI and MYSTIA. Store and start-level tests need a different roster so they can check spending points and starting a level with a chosen pair of characters.

Right now `MenuSceneRig.Build()` creates the root, wires every panel, and then calls `m.root.SetActive(true)`. That means anything a test adds afterward misses the Awake pass that runs with the rest of the scene. A scene like the lake has a `TransportLake` and a `UI_MapContent` whose references point into the rig's own map, info and extras panels, so it has to be set up inside the build. I'm adding an optional `System.Action<MenuSceneRig>` parameter and calling it just before activation. That keeps existing `Build()` callers unchanged. I prefer this to a separate build-then-activate split, because that would make every caller remember to activate. The callback gets the half-built rig, so it can reach `root`, `map`, `info` and `worldMap`.

The level data and store icons change to CIRNO/MARISA as the level's main and sub characters, with BYAKUREN added to the icon map. The store tests can then buy one character, such as BYAKUREN, and keep one that was already held, such as CIRNO, free with its ammo. I'm giving the CIRNO and MARISA icons a first value of 20, where the first two icons had 0, which is probably the price, so the point text shows a real deduction. The store test setup's allowed-character list needs to match the new roster. Tests should pin down the points spent, the saved point value, and the characters and ammo the level starts with. They should also check that the lake opens the map on the newest level and hands control back afterward.